Input validation and number formatting depend on `GetHashCode()` to get character codes. Nothing guarantees that a char's hash equals its code, and some runtimes combine the bits differently. A string's hash has no relation to its digit character at all. As a result, the name, digit and e-mail checks can reject valid input, and the digit-by-digit number-to-text routine can write garbage characters. These checks need to compare real character codes, and the formatter needs to emit real digit characters, on every runtime.

In gPTBuffer, several loops validate names, numeric strings and e-mail-style input. Each one calls `chName[i].GetHashCode()` and compares the result against ranges such as 'a'–'z', '0'–'9', 'A'–'Z', '@' and '.'. A comment there claims a char's hash equals its code value "here". That only holds for some runtimes' implementations and is not part of any contract. On runtimes that fold the code into the upper bits as well, every comparison fails and all input is rejected. The digit formatter is worse. It calls `GetHashCode()` on the string from `(nNumber % 10).ToString()` and casts the result to char, which gives an arbitrary character rather than the digit.

The direct fix is to cast the char to int, which is exactly its UTF-16 code and is what every range check means. For the formatter, I take the first character of the one-digit string, `nTmpNum[0]`. It is the smallest change and keeps the existing loop. Computing `'0' + digit` would also work, but the loop already builds the string. If `nNumber` could be negative, the remainder string would begin with '-'. I still need to check how the lines just above the loop deal with the sign. The misleading comment goes too. The same pattern appears in other components (room-creation password checks, register and find-password screens, web response parsing), and I update them in the same way so no call site keeps the hash-based comparison.

Tests should cover the following. Lowercase, uppercase and digit strings pass the name checks. Punctuation and non-ASCII characters fail them. Digit-only strings pass the numeric check. Addresses containing '@' and '.' go through the e-mail path. The formatter renders values such as 0, 7 and multi-digit numbers as exact digit strings.